The Huawei device tests only ever see small listings, so nothing checks that the device reads past the first page of results. That applies both to the initial scan on connect and to later Pulse calls that pick up remote changes. Nothing checks deletion either when the file has already been removed on the cloud side. I want tests that show every file across several pages is reported, and that deleting an already-gone file still clears it from the local tree. Large drives and concurrent clients hit both cases.

The existing device tests create only a handful of files, and the fake server's page size is normally 100. So a listing probably always fits in one response, and any next-page handling in the scan or in the change feed read by Pulse goes unexercised. If the device stopped after the first page, the current tests would still pass. I want a test that makes the server's `Cloud.Server.PageSize` 2 and writes three files, so each listing has to span two pages.

The test uses a second connection, `other`, to upload. That way the device under test sees the files as remote changes rather than its own writes. After connecting and pulsing, it expects three events. It then clears them, uploads three more files, and pulses again. It expects exactly `FileCreate b0.txt`, `b1.txt` and `b2.txt`, sorted first because pages need not come back in any particular order. The server appears to be shared state, so the page size goes back to 100 in a `finally` block and cannot leak into other tests. A separate server instance would isolate things more cleanly, but toggling the shared one is far simpler here.

The second case goes into the existing delete test. It uploads `sub/gone.txt` and reconnects so the fresh device's tree holds the file. It then deletes the file straight through the drive API, checking for `NoContent`, and calls `device.DeleteFile` on it. The expectation is that the call does not fail, presumably because the server now answers not-found, and that `TreeFindFile` returns null afterwards. I still need to check whether the device code tolerates that response today or needs adjusting.